When no flow was charted before, for example right after a new or freshly loaded design whose previous selection is empty, re-finding the previously selected flow emits nothing. The chart therefore stays empty even though flows exist. The wanted behaviour is this: with nothing charted before, show the first flow by TypeName. If no flows exist either, stay silent, because there is no chart to change. This matters so the designer always shows a flow when one is available.

Today In() reads the previously charted item from Cache<AppFlowMapItem>. Only when that item is non-null does it rebuild the key path, search the current flow list for a match, fall back to the first flow ordered by TypeName, and call Out. When the cached item is null, the whole block is skipped and Out never fires. A design that had no chart before never gets its first flow shown. I want to move the fallback and the emit outside the guard, so it runs whenever no match was found, including the case where nothing was charted. To do that, tNewSelectedFlowMapItem has to be declared before the if so it is still in scope afterwards.

The edge cases need care. If a flow was charted before but the list is now empty, FirstOrDefault gives null and Out should still fire with null. That keeps today's behaviour and clears the chart. If nothing was charted and there are still no flows, emitting null would be noise, so I only emit when either the previous item or the new one is non-null. The fallback dereferences Cache<List<AppFlowMapItem>>.Value, which was already the case in the guarded path. Whether it can be null on the new path probably deserves a look.

A test should start with a null item cache and an empty list and call In(), expecting nothing to be sent. It should then fill the list with ZFlow and AFlow, call In() again, and expect exactly AFlow to be sent.